Two parsing results come out wrong. The comment text stored in the station record starts too early and picks up characters that belong in front of it. A weather value pulled from a field such as "t072" is not terminated right after its digits. Both should give exactly the expected text, and tests should check it.

In the position decoder, strncpy_s copies the comment into stat + 16 from info + 12. The copy probably should begin two bytes later, at info + 14, so that only the comment text lands there. In the weather extractor, the terminator goes at datalen + temp. For "t072" with a length of 4, the value is the three characters after the key letter, so the zero belongs at datalen - 1. Otherwise a leftover byte from the buffer probably stays on the end, and since temp starts as four spaces, that would be a trailing space. I am moving the offset and the terminator index, not trimming the output afterwards. That keeps both fixes where the mistakes happen.

The existing tests only check the numeric fields, the two symbol bytes at s[292] and s[293], and the return codes. None of them would catch either mistake. I'm adding a check that Read(s + 16) is exactly "Hello" in the position test. I'm also adding a check that temp reads exactly "072" after the successful 't' extraction. The exact string comparisons pin both the start offset and the terminator position.